Two things go wrong in "Remove construction" after the assistant has framed a house. If I pick a different layer in one row of the wall type grid and the mouse then leaves the layer cell of another row, that other row's layer thickness is overwritten, so its walls no longer match and keep their beams. And if I type a layer thickness that no layer of a type has, removal does not simply skip that type: the other ticked types are not removed cleanly either. Each row should keep its own values, and a type that matches no wall should leave the other types' removal working.

The wall type grid's mouse-leave handler for column 3 writes the layer thickness into the next column from `this.editingComboBox.SelectedIndex`. Its only checks are that the row is above 0, that an editing combo exists and that types are loaded. It never checks whether the row it leaves is the one being edited. After I pick a layer in row 0, leaving row 1's layer cell copies the index from row 0's combo into row 1's thickness. The fix is to act only while the current cell is in edit mode and the event's row equals `CurrentCellAddress.Y`. The wall match in removal checks `LayerIndex < Layers.Count` before it indexes the layers, but it has no lower bound. A typed thickness that fits no layer probably leaves `LayerIndex` at -1, and then `Layers[-1]` throws partway through the loop. Adding `LayerIndex > -1` first makes that type match no walls, and the other types still go through.

I test this through the removal dialog, since that is where both faults surface. `RunRemoval` gets an optional `Action<DataGridView>` that runs after the rows are ticked and before `FinishDialog`, so a test can work the grid as a user would. For the first fault I reuse `AssistantTests.PickLayerThenLeaveTheNextRow`. It selects index 1 in row 0's combo and then raises `OnCellMouseLeave` for (3, 1) through reflection, because that handler is not public. With every type ticked, no `BaseWoodenBeam` may remain in the document.

For the second fault I open a fresh house, run the assistant and set row 0's thickness cell (column 4) to "0.5", which no layer has. The exterior walls, the first four from `TestHost.Walls`, must still carry their beams. The fifth wall, which is of another type, must lose them. That confirms one unmatched type neither throws nor stops the removal of the rest. I use two separate documents so that neither scenario leaves state behind for the other.